Whole-model undo is recorded under several different undo kinds (Pmx, Replace, PmxTotal), so the same operation is treated differently depending on where it runs. Archive loads, replacements and appends should each record one consistent full-model undo step. The bone tab check should use the form's own tab enumeration.

Today, when an archive entry is loaded without joining, the code calls UndoManager.SetUndo(LegacyUndoType.Pmx) and then overwrites m_pmx with FromPmxS. Other whole-model paths do the same job with other kinds: Replace in the model-replace handler, and PmxTotal in the plugin All updates and in AppendFromFile. I want one kind for "snapshot everything", so I am settling on LegacyUndoType.All and passing -1 as the index, the same way ModelInfo is called with -1. The material kind also gets its clearer name, Material instead of MartialSelect, and the callers of MultiUpdate_Common switch to its new parameter names (getProc, update, listText, viewUpdate). The tab comparison here moves from GlobalConstants.PmxTab.Bone to TabPage.Bone, and the ListExtension using goes away.

Every caller of the old enum names still needs to be found and changed, or the build breaks. A test should check that undoing after an archive load brings back the whole previous model, including FilePath when ResetPath is checked.